The invalid object id 0x7F000000 is written out as a bare literal in many places: action targets, store rules, item possessors, event contexts and default property values. It should be one shared, named value that every site uses, so the meaning is clear and a typo in the hex cannot slip in unnoticed.

Right now UnresolvedAction.TargetObject reads the target slot for each action id from the saved node (slot 1 for 0x0C, 5 for 0x0F, 3 for 0x2E, 4 for 0x01, 0 for 0x11/0x14/0x15/0x18). It passes 0x7F000000u as the fallback, and returns that same literal for any other id. The same hex appears across the codebase, in MoveAction, SetMineAction, ItemCastAction, StoreRules, ItemRules, FloorItems, PlaceableObject.Corpse, StoreObject.LastOpener and others. Several comments even have to explain what the number means. A named GameWorld.Invalid says it once, and GameWorld is already where these call sites reach for world state.

Only the spelling changes. The value stays 0x7F000000 and stays a uint, so the fallbacks and the defaults of initialized properties behave as before, including FloorItems' possessor check. I'll grep for every remaining 0x7F000000 so none is missed, including spellings without the u suffix. A test should check that GameWorld.Invalid equals 0x7F000000u. It should also check that UnresolvedAction with an unmapped action id still yields it.